The instance placement processor fails when a texture content node already carries the processed collision, placement type or global texture parameter. This happens when the same texture node turns up again for another section or on a later pass. Re-stamping a node should overwrite its values and not abort the build. An IPL with no found textures should still get an entry in the processed-node map.

Right now, for each texture node found in an IPL section, the loop adds three entries to the node's Parameters dictionary. These are the processed collision filename, the placement type and the global texture flag. Parameters.Add throws if the key already exists, so any texture node that is reached a second time crashes the process. A node reached twice is probably one shared between sections or IPLs. The processedNodes entry for the IPL is also only created inside the loop. An IPL whose foundTextureContentNodes is empty therefore never gets a key, and any later lookup of processedNodes[ipl] would probably fail.

I'll use the node's SetParameter, which overwrites an existing value, so the last section to touch a node wins. I could check ContainsKey before each Add, but that would keep the stale value. I'll also move the processedNodes key creation out ahead of the loop. A test should process a texture node twice with different placement types and expect no exception and the newer value. It should also cover an IPL with no textures and expect an empty list for it.